The inventory voucher form still takes its item price decimals and currency decimal places from an older configuration holder. Sibling voucher forms, such as the restore and tender-selection paths, are moving to one shared configuration for inventory and default settings. While this form keeps reading the old source, a price typed into the grid, the rate and list price it fills in, and the tax amounts rounded in the tran2 SQL can follow different decimal settings than the rest of the voucher screens. The fix must not change rounding behaviour when both sources agree.

When a net price is entered and the row is not update-editable, the form formats the value with KPQuantityFormat and ItemPriceDecimal from NewGlobalConstant.ConfInventoryIxdatix. It writes that value to both vchData.GridInfo and the NetPriceAllUnit cell. When the rate is zero, or when neither discount nor markup is enabled, it also fills the rate and list price cells through KPCurrencyFormat using the same setting. Later, the UPDATE tran2 statements build round(..., n) calls, and n comes from NewGlobalConstant.ConfDefaultInfoIxdatix.CurrencyDecimalPlace. Near the end, the editor's text is formatted back into the edited cell with the same ItemPriceDecimal.

The problem is that this form and its siblings read the same logical settings from different places. The other voucher code read ConfInventoryIxdatix unqualified or through NewGlobalConstant, and it is being repointed at GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij. Once that happens, this form would be the one place still reading the old holder. If the two holders are loaded differently or drift apart, one voucher could show prices at one precision and store tax at another. The names themselves are unclear, but the intent is that one holder is authoritative.

I am repointing each reference at GlobalConstant.ConfInventoryVij for ItemPriceDecimal and at GlobalConstant.ConfDefaultInfoVij for CurrencyDecimalPlace. I am leaving the logic around them untouched. I considered copying values between the holders at startup so nothing here changes, but that keeps two sources that can still diverge. I also considered routing reads through a helper, but that is more than a reference swap needs.

Several details need care. The comment says vchData and the grid cell must carry the same formatted value because the later CDbl comparisons read the cell. So both assignments must switch together, and they do. The currency decimal place is concatenated into SQL in two separate region branches: the Region = 0 branch and a second branch further down. Each builds the TaxAmt expression with four round calls, and all of them must move, or the two branches would round tax differently. The separate rounding of each tax part with the 0.0000000001 nudge stays as it is. Only where the place count comes from changes. The final write of txtNumber's text also has to switch, because it overwrites the value set earlier.

Something still needs a look: whether GlobalConstant.ConfInventoryVij and ConfDefaultInfoVij are populated before this form can run. If they are not, ItemPriceDecimal and CurrencyDecimalPlace would probably read as zero. Prices would then format with no decimals, and round() in the SQL would round to whole units. I should also search the rest of the project for any remaining Ixdatix reads, since other files are changing alongside this one.

A test should enter a price with more digits than ItemPriceDecimal. It should check that the vchData value and the NetPriceAllUnit cell are identical, and that the rate and list price cells are filled only under the stated zero-rate or no-discount, no-markup condition. For tax, with CurrencyDecimalPlace at 2 and SGST and CGST each at 4.005, TaxAmt should come out as 8.02 in both region branches. Changing the setting in the new holder should visibly change the result, which shows the old holder is no longer consulted.